When the converter prepares output directories and files, it gives the IIS anonymous account IUSR full control over them. That account only has to read and serve the converted content, not change or delete it. IUSR should end up with read and execute access on those directories, on anything created inside them, and on individual output files.

The directory routine adds two Allow rules for "IUSR" to dSecurity before calling pdInfo.SetAccessControl. The first applies to the directory itself. The second carries ObjectInherit and ContainerInherit with InheritOnly, so it applies only to children. The file routine builds a rule for Environment.MachineName + "\\IUSR" and applies it with File.SetAccessControl. All three grant FileSystemRights.FullControl, which is far more than a web server needs to serve files. I could drop the rules entirely, but the web server probably still needs explicit read access to content the converter writes. So I will keep the same three rules, with the same account names and the same inheritance and propagation flags, and change only the rights to ReadAndExecute. That still covers reading and listing, and it stops writes and ACL changes through IUSR.

AddAccessRule merges with rules already on the object, so directories and files from earlier runs that already have FullControl for IUSR will probably keep it. Whether those need cleaning up is a separate question worth a look. The two routines name the account differently, one qualified by machine name and one not. I will leave that unchanged. A test should check that a processed directory and file give IUSR ReadAndExecute and no write or modify rights. It should also check that a file created later inside the directory inherits the same rights.